When the server has just created its shared memory but has not yet written a status, the tray console treats the page of zero bytes as a real status instead of waiting for one. A status written with zero bytes after it, as the server writes it, is also not read cleanly. Separately, in some languages such as Spanish, the tray tooltip with download speed, upload speed and sessions runs past what a tray tooltip can hold. The console should wait until a real status appears, then show it, with the tooltip cut to fit.

Today the status reader takes the first 4096 bytes of the shared memory and turns all of them into str_map_info with Encoding.UTF8.GetString. The server writes its XML and leaves the rest of the page as zero bytes, so the string carries a long tail of '\0' characters. A freshly created mapping with nothing written yet becomes 4096 NULs, not an empty string. Any later check that looks for an empty status, which probably decides whether the console waits, never sees one. The XML parsing also has to cope with the trailing NULs. Cutting the decoded text at the first '\0' fixes both problems in both reading paths. Trimming only the end would do the same for well-formed data, but splitting gives a clear rule: everything after the first zero byte is unused space.

The tooltip comes from the rfDownload, rfUpload and rfSessions labels joined with the speeds and session count. A tray tooltip holds at most 63 characters. With long speeds or longer translations the text goes past that, and NotifyIcon probably refuses it. I cut the string to 63 characters before assigning it. I prefer that to shortening translations, because the values themselves vary in length.

That makes the language test's tooltip-length assertion wrong to keep. It only checked sample values against 63 characters. I drop it and rename the test to say that it checks that every language file has every item.

The new test should pin the real sequence. It starts the tray in Spanish and starts the server, waits for the shared memory file, and pauses the server process with STOP so it cannot overwrite anything. It writes an empty status padded with zeros and clicks to start the administrator, then asserts the form stays hidden. Next it writes a full status, again zero-padded, with speeds long enough to push the Spanish tooltip past 63 characters. It checks that label1 reads "Tiempo activo: 1:02:03", that the tooltip equals the first 63 characters of the full hint, and that the form becomes visible. A finally block resumes the server with CONT. The test then confirms the page reaches /admin_login.html.